Saving a picture as a 24-bit PNG fails when the source image has no resolution set, for example a JPEG that reports 0 dpi. Such images should convert to 24-bit RGB and save normally, like any other image.

In the Bits24 branch, the code makes a new 24bpp Bitmap and copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Then it draws the source into it with SourceCopy. Some decoded images, such as a JPEG with no density information, report 0 dpi. SetResolution rejects non-positive values and probably throws, so the encode never finishes. The simplest fix is to copy the resolution only when both values are greater than 0. Otherwise the new bitmap keeps its default resolution. I check both values together rather than one at a time, so a single bad axis never gets applied alone. The fix does not invent a stand-in dpi.

The other bit-depth branches may have the same problem. I still need to look at how the quantizer handles resolution. For the test, I want to save a JPEG, decode it through the Jpeg format so it reports 0 dpi, and encode it as 24-bit PNG. The test should check that Encode returns True and that byte 25 of the file, the PNG color type, is 2, meaning RGB.